Printing the sales report leaves GDI objects behind. The header, body and grid-header fonts, and the logo image when one is loaded, are never released. A till that prints reports all day slowly uses up GDI handles and may eventually misbehave. Each print should clean up after itself.

The print-page handler builds three fonts each time it runs: headerFont, normalFont and gridHeader. It also may load a logo Image. None of these is disposed. The handler probably runs once per page and once more for each preview, so three font handles leak on every call. The brushes come from Brushes.Black and Brushes.DarkGreen, which are shared stock objects and must not be disposed.

The lightest fix is to turn the three font declarations into using declarations. They then live until the end of the method, which covers every DrawString call, so no nesting is needed. The logo starts as null and is assigned later under a condition, so a plain using does not fit. I'll call logo?.Dispose() after the last draw, the total line that reuses headerFont. One gap remains: if something throws partway through, the logo is not freed. The fonts still are. It is worth a look whether a try/finally is justified. A test could print or preview the report many times and check that the process GDI handle count stays flat.